When I open the log from the payroll list, it doesn't show the history recorded for the selected payroll row. For example, an income item added to that row is missing. Clicking Log should show that row's own entries, such as additions of income items, and leave out entries that belong to other payroll rows.

Right now tsbLog_Click takes the value in the colIdEmp cell of the current row, passes it through drarobex.hrIdEmp, and gives the result to the log form as its key. The entries for a payroll row are logged under that row's own id, not under an employee key. So the lookup can't find the row's history, and it could pick up entries from other rows of the same employee. The fix is to key the log form directly by the colId cell of the current row and drop the hrIdEmp conversion. I also want to update the comment so nobody puts the employee mapping back. The local stays named id_emp for now, though the name is now misleading.

A test should add an income item through payroll_detail and seed an unrelated "PAYROLL" log entry under a different key. It should then click tsbLog and check that the grid lists only the current row's entries, including the "เพิ่มรายการ [ Bonus ]" one. The same test checks WHT for an employee with no taxdiscount record. That depends on taxDiscount returning a base of 60000, which is a separate change made alongside this one.